The hand-written Blazor components (Helpview, Intervalledef, AccordView, Popup, Index, Lexique and others) spell out fully qualified names like Microsoft.AspNetCore.Components.Parameter and Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder everywhere. This makes the code noisy and hard to read. Tidy it so attributes and types use short names, with no change in behaviour.

In Helpview, each parameter (helptopic, avecindicateur, onselecttopicelement) carries the attribute written as Microsoft.AspNetCore.Components.Parameter. The file already has a using for Microsoft.AspNetCore.Components, so the prefix adds nothing. The BuildRenderTree override names its argument type with the full Rendering namespace because that namespace has no using. I'll add a using for Microsoft.AspNetCore.Components.Rendering and shorten the attribute to Parameter and the type to RenderTreeBuilder. I'm not adding a global using, because the other component files follow the same per-file pattern and keeping it local keeps each file self-describing.

The same cleanup applies across the sibling components. That means Route and Inject attributes on the pages, and a System.Collections.Generic.List in AccordView. In Lexique I'll also drop a stray static using of System.Net.WebRequestMethods that is probably unused, but I need to confirm that nothing there relies on it.

The one risk is name ambiguity. If anything in musique.Modeles or elsewhere defines Parameter, Route or Inject, the short names could bind to the wrong type. So a clean build is the real test. After that, a quick render check that parameters still flow into Helpview and that its output is unchanged.